The loading-state tag helper always reports aria-busy="true", even when Busy is set to false. Assistive technology then treats a finished region as still loading. The attribute should follow the Busy property, and a test should catch this if it regresses.

Today HiLoadingStateTagHelper sets aria-busy from the expression (Busy ? "true" : "true"). Both branches give "true", so the flag has no effect and a settled section announces itself as busy forever. The fix is to take Busy.ToString().ToLowerInvariant() directly, which gives "true" or "false". I'm leaving the role, aria-labelledby and id attributes as they are, because the heading id pairing with aria-labelledby has to stay in step.

The existing tests in this file probably only render the helper in its default state, so nothing failed. I'll add an assertion to the JobTests fact that renders HiLoadingStateTagHelper with Busy = false and checks that the output contains role="status" aria-busy="false" together. That pins both the value and the attribute order that SetAttribute produces. The same pass over the tag helpers also touches the sign-in form, chart and grid helpers, but those are separate behaviours with their own tests.